In the test scene that builds the garage settings, every control on the controls-position screen (fire buttons, camera mode, minimap, joystick, chat, chat window, smoke, night vision, radio) starts at the origin with whatever size a fresh sprite has. The real screen lays them out at their default places and sizes. So tests that save positions or compare against defaults see values no player would ever get, and an untouched control saves nonsense. The scene should start each control where the default layout puts it, at its default size.

Right now the scene loops over the ten control names and creates each one as a bare UISprite with a UIEventTrigger and a hidden "Selected" child. Nothing sets its transform or dimensions, so all ten sit at (0,0) with the sprite's starting width and height. After OnSaveControlsPositionClick, PlayerPrefs holds a position relative to the origin for a moved control and zeros for an unmoved one. That is why the garage test expects fire_primary at 30,10, and it cannot check an untouched control at all. Meanwhile OnLoadDefaultControlParametersClick already puts firePrimary at (-200,150), so the starting scene and the defaults disagree.

I'll give each name an (x, y, size) entry in a table kept in the same order as the names, and replace the foreach with an indexed loop. Each control's localPosition gets x and y, with z left at 0. Sprite width is the size. Height equals the size except for two controls: chatWindow is half as high, and nightVision is the size divided by 1.244, rounded with Mathf.RoundToInt so a non-whole result still becomes a valid integer. I could run the default-loading handler during setup instead, but it probably does more than place sprites, so a plain table is easier to reason about. The comment should record the two height ratios.

In the test, moving fire_primary by the same amount should now save -170,160 and keep the size at 150. fire_secondary should save x -90 and size 135 unchanged, and after EnableControlsPosition firePrimary should be back at (-170,160).